In `PlacingRods`, the rotation tween target is rebuilt from a rod slot's `localEulerAngles`, one component at a time, into a new `Vector3`. This is verbose and hard to read. It should pass the angles directly with the same behaviour, matching a wider cleanup of redundant calls in the project.

Right now `PlacingRods` detaches `placingRods[count]` from its parent. It then calls `DOLocalRotate` with `new Vector3(x, y, z)`, each part read from `rodsPositions[count].transform.localEulerAngles`, over 0.5 seconds, alongside a `DOMove` to the slot's position. `localEulerAngles` is already a `Vector3`, and a `Vector3` is a value type, so copying its three parts into a fresh one adds nothing. It also reads the transform's property three times instead of once. Passing `localEulerAngles` straight in gives the same target and the same duration.

I'm keeping the `DOMove` and `OnComplete` callback (the level 10 / last child check) as they are. The same redundant pattern shows up in the camera sequence in `RoadCreator`, and other files have similar redundant `GetComponent` calls, so I'll tidy those in the same pass. No new test is needed. A quick play-through where the rods end at the same rotation and position, and the level 10 completion still fires, is enough.